In the custom column header control, assigning a new collection to the Columns property does not refresh the header. New columns are not picked up and later changes to the new collection are ignored. An empty collection also leaves stale columns and split areas on screen. Clicking to sort can leave more than one column showing a sort icon. The header should always match its current columns and show only one sorted column.

The Columns setter only stores the new collection. It never subscribes OnColumnCollectionColumnsChanged to the new collection's ColumnsChanged event, and it never unsubscribes from the old one. So after a swap, the control stops reacting to edits and keeps the old layout. My plan is to detach from the old collection, attach to the new one, guarding against null each time, and then call ColumnsCountChanged so the layout is rebuilt right away. The rebuild method only does work in its non-empty branch, so an empty collection leaves the old child controls and the old mSplitRectList and mColumnRectList in place. I'll add an else branch that clears Controls and both rect lists and resets mDragIndex to -1, so no drag refers to a split that no longer exists.

On sort, the code clears only Columns[mSortByIndex]. After the collection is swapped, that index can point at the wrong column, or at none. Clearing Sort on every column and invalidating each one is simpler and more robust. A test should replace the collection, both with an empty one and with a non-empty one, and check the rect lists and the event wiring. It should also check that after a swap and a click, exactly one column has Sort set.